Text signing through the PKCS#11 token is unreliable. The CMS text-signing entry point ignores the library path and PIN that callers pass and uses the global configured values instead. When nobody is logged in to the token, signing fails before the user login even starts. After a successful signature, the code keeps going through further slots. Signing should use the caller's arguments, work from a fresh token state, and stop once a signature is produced.

SignTextData_Cms takes pkcs11LibraryPath and pin as parameters, but it hands pkisupport.sofilepath and pkisupport.pin to GetSessionAndKeyHandlesByCertificate. Any caller that passes its own library or PIN is silently overridden, so I pass the parameters through. In the two slot-iterating signing paths, each session calls session.Logout() before Login so the user login starts from a known state. On a freshly opened session with no one logged in, the token rejects Logout, that exception escapes, and Login is never reached. I considered checking the session state first, but checking is extra work and can still race with other sessions. The logout exists only to reset state, so I wrap it in a try with an empty catch and let Login report any real problem.

The label-based path builds signedContent and assigns signTextData inside the using block for the session, and that block sits inside what is probably a loop over slots. Without a break, later slots are opened, logged into and possibly signed with again. That can overwrite the result or throw after a good signature, so I break right after assigning signTextData. A test should cover a token with no prior login succeeding, a second slot being left untouched after the first one signs, and SignTextData_Cms using a non-default path and PIN.